Floating windows need their own title bar to behave like the rest of the docking system. Dragging a floating window by its caption should move it where it is let go, or dock it when dropped over a dock zone the DockAllow event permits. A refused drop should leave the window where it was. Right-clicking that caption should give the same docking menu as a docked window's caption, minus Auto Hide, so a float-only window can be docked again from the UI, not only through SetFloatOnly. Separately, other windows invalidated while a drag is in progress must still repaint once the drag ends.

Today the manager's drag handling is built around docked hosts. A drag runs its own tracking loop and raises DockAllow as it goes. A floating form's caption is non-client area, so a press at a negative client Y such as (20, -8) probably goes to the window manager or default handling and never starts a docking drag. The caption context menu test can only undo float-only by calling mManager.SetFloatOnly(mA, false) directly, because the floating caption offers no menu of its own.

I want the floating caption to feed into the same drag path as a docked host. Dropping over empty screen moves the form by the drag delta, from (300,100) plus (400,500) to (700,600). Dropping over a dock zone asks DockAllow and docks if allowed. If the handler cancels, the form must not move, even though the pointer ended somewhere else. Reusing the docked-host drag logic beats a separate move loop, because it keeps DockAllow and the docking targets consistent. After a permitted drop at the form's left edge I expect mA's host at (0, 0, 150, 296), docked left beside mB at the bottom. The right-click menu on the floating caption should have two items, with Auto Hide left out because a floating window cannot auto-hide. The second item should take the window out of floating, replacing the direct SetFloatOnly call in the existing test.

The paint problem probably comes from the drag loop filtering or eating messages. A panel invalidated from inside DockAllow ends up with its paint lost or never dispatched. Whatever loop I use for caption drags has to let pending paints through, or flush them when the drag finishes. The test counts Paint events after resetting the count inside the DockAllow handler and expects more than zero after Input.Drag returns.

The test helper also needs care. Input.Drag sends the button press and then the motion events straight away. If the press is not pumped first, the grab or drag loop may start after the pointer has already moved, especially for a non-client press. So I pump right after the fake button press. The tests should pin down the moved location, that a refused drop leaves the location unchanged, the docked bounds after a permitted drop, the two-item caption menu, and that paints arrive after the drag.